Gadgets set to unlimited ammunition (-1) fire once and then go dead. The dance ray also fails to hit enemies when the player faces left: its fan of rays does not reliably point to the side the player is facing. Unlimited gadgets should fire every time, and the ray should sweep the facing side either way, so that enemies in front are caught.

Fire lets a shot through when ammunition is above zero or exactly -1, then always decrements it. An unlimited gadget at -1 drops to -2 after its first shot, and the guard blocks every shot after that. The fix is to decrement only when ammunition is positive, so -1 stays -1. The sibling gadgets share the same pattern and need the same guard. The grenade bag probably also needs to make a grenade per throw, because it has no pool when unlimited.

In Shoot, the nine rays fan from +20° to -20° in 5° steps, but the x component of each ray is always a positive cosine, so the fan always points right. Facing is passed only as the ray length, 6f * direction.x, which goes negative when facing left. A negative length is not a sound way to turn a ray around. I will mirror each ray by multiplying its x component by direction.x and keep the length a positive 6f, so the fan flips to the facing side and the y spread is unchanged. This probably assumes direction.x is ±1. A test should fire an unlimited dance ray twice and check that a flash effect appears each time. The existing behaviour stays: an enemy crossed by several rays gets Hit once per ray.